The flag that records whether a label element is being edited inline on the canvas is called `MD`. That name says nothing, and the flag is checked in many places: mouse down and up handling, copy, paste, delete, the arrow-key nudging, tab switching, drag-box selection and the delayed undo checkpoint. Anyone reading those guards has to hunt down what `MD` means, and the comments have to explain it each time. Please give this state a self-describing name across the editor. Behaviour must stay exactly the same, since this is purely a readability fix.

Today a boolean named `MD` tracks whether the selected element is in inline edit mode. It becomes true when `MakeElementEditable` on `pelem` succeeds, which happens from the edit key handling and from a grid double-click path. It becomes false when `MakeElementUnEditable` reports success, when Escape is pressed in the edit TextBox, or after a paste. Many places read it as a guard. A mouse press outside the edited label ends editing unless a menu is open. The release checkpoint via `VirtualSave` is skipped while editing. Ctrl+C, the clipboard refresh after Ctrl+V, Delete, arrow-key nudging, Alt-drag copying, drag-box start in `DrawGrid_PreviewMouseLeftButtonDown` and the Background-priority checkpoint all check it too.

The problem is only the name. "MD" reads like mouse-down, which is especially misleading here, because the flag sits right next to mouse-down routing in the input handlers. One comment already spells it out as "MD means an element is being edited in place" to compensate. I want a name that states the meaning directly, so I'm choosing `editingInPlace`. It matches the wording that comment uses, and every guard then reads as plain English, for example "if not editingInPlace, delete".

I could add an accessor or a wrapper property and leave `MD` underneath, but that keeps two names for one state and gains nothing. I could also leave the field and add more comments, but the misleading name would stay at every use site. A straight rename of the field and every reference is the least risky option. I'll rely on the compiler to catch any reference I miss, because the old identifier will no longer exist. The declaration lives in one of the other partial-class files and must be renamed too. Any XAML or reflection-style reference by string would not be caught by the compiler, so I still need to search the project for a literal "MD" to be sure.

Comments that mention the flag by name have to follow it. That covers the note about a press outside the edited label ending editing, the one saying the flag is cleared only when `MakeElementUnEditable` succeeds, and the Background-priority checkpoint comment. The drag-box comment in the grid handler also names it. Updating these keeps the comments from pointing at a name that is gone.

No logic may shift. Each condition keeps its exact shape: the same conjunctions with `curElement` and `curLabel` null checks, the same `IsMouseOver` tests on `ctrlz` and `ctrly`, the same `ID_GROUP` exclusion, and the same `IsInMenuMode` check. The assignments stay in the same places. The input code appears to have two parallel routing paths, an `evRoute` based one and a `StagingItem` based one, and both must be renamed consistently, or one would fail to compile. Nothing here alters which path runs.

Since this is a rename, a test should confirm that behaviour is unchanged rather than check anything new. Entering edit mode and then pressing Delete must leave elements intact. Ctrl+C during editing must not touch the clipboard. A click outside the label must commit and leave edit mode, while a click with a menu open must not. A tab switch while editing must be abandoned if the commit is refused. The delayed checkpoint must be skipped while editing. If these pass as before, the rename is complete.